On Android, the game can't tell whether the BrainLink headset is really connected. The connected state should be true only while readings keep arriving with good skin contact. It should turn false soon after readings stop or contact is lost, so the game reacts to a dropped or removed headset.

Today OnUpdatePoorSignal only stores the value in PoorSignal. Nothing keeps bAndroidHeadsetConnected tied to whether data is still flowing. The headset sends a poor-signal reading about once a second, so I can use it as a heartbeat. I record Time.realtimeSinceStartup each time that reading arrives. A FindBrainLink coroutine then runs for the manager's life and recomputes the flag every frame. The flag is true only when PoorSignal is below 200 and the last reading came less than 2 seconds ago. I use realtimeSinceStartup rather than Time.time so a paused or rescaled game doesn't stretch the timeout. I set lastSignalTime to float.MinValue at the start, so the flag stays false until the first reading even though PoorSignal defaults to 0. I still need to check where the coroutine is started, and that it is started only on Android.

A test should cover the flag going true after a reading with contact. It should stay true while Play feeds one reading a second, and drop once more than two seconds pass with no reading. It should also be false when a reading reports a poor signal of 200 or more. To support these tests, the test host gains Headset, Reading and Play helpers. It also clears ThinkGearManager.instance between tests, so a singleton left over from one test can't leak into the next.